The victory point announcements are unreliable and sometimes give the wrong tone. The "100 points left" warning for our side and the "100 points to victory" message for the enemy side often never appear. This happens because the score can drop past exactly 100 in one tick. Also, the enemy-side messages are played as bad news, even though the enemy running low on points is good for the player. Each milestone should fire reliably, once, and the enemy countdown should be presented as good news.

In the update block of VictoryPoint_Manager, the remaining-point texts are refreshed, and then each side runs a chain of flagged checks for the 25, 50 and 100 milestones. The 25 and 50 checks already accept a five-wide band, 23–27 and 48–52. The comment says why: the score drops by up to 3 a tick, so it can skip over an exact value. The 100 check still compares with `== 100`. Whenever the score steps from 101 to 98, or something similar, that announcement is missed for good. The fix follows the existing pattern: a 98–102 band for both AllyPointRemaining and EnemyPointRemaining. I'm not introducing a shared helper or threshold table, because the other bands are inline and this is a small consistency fix.

The second problem is tone. All three enemy messages ("25/50/100 points to victory !!!") call annoucesystem.AnnouceBad. These report our progress toward winning, so they should use AnnouceGood. I'm assuming AnnouceGood exists on the announce system with the same (string, duration) signature; that still needs a quick check. The ally messages stay as AnnouceBad.

For edge cases, the AllyAnnoucePoint and EnemyAnnoucePoint flags still make each message fire once. The else-if chain still limits each side to one message per tick. The bands don't overlap, so no value can match two milestones. The comment should now mention the 100 band too. A test should drive the remaining points down in steps of 3 from above 102 and assert that each milestone fires exactly once. It should also assert that enemy milestones go through the good-news path and ally ones through the bad-news path.